Several scripts use throwaway local variable names such as "derp", "tt", "ic" and "coolspin" that say nothing about what the values hold. This makes the movement and UI code harder to read and review. The names should describe what each value is, and behavior must not change.

In this movement task, a coroutine loops while `yes` holds. It waits `_seconds`, takes the point from `GoInFront()` and passes it to `SetDestination`. `GoInFront` builds `enemyPos` as (0, 0, 500) and converts it with `t.TransformPoint` into a world point ahead of the transform. Both places store the result in a local called `derp`, which hides the fact that one is a navigation destination and the other is the point in front of the target. I'll rename them `destination` and `frontPosition`. Related UI scripts get the same kind of cleanup at the same time, such as `tt` to `toIcon`, `ic` to `slotTransform` and `coolspin` to `punchTween`.

This is a pure rename, so the arithmetic, the coroutine timing and the log calls stay as they are. I'm deliberately leaving the "Derp: " log label text alone so that log output is unchanged. The only risk is a missed reference, and the compiler would catch that. No behavioral test is needed beyond confirming that the project still builds and the AI still moves ahead of its target.